In MyPosition, the local that holds the current POI from ManagerCarLoader is spelled `poiinfo`, which reads as one word and does not match camelCase naming. This is part of a wider cleanup of unclear local and field names across the scripts. Behaviour must stay exactly as it is.

In MyPosition's setup code, the value from `Singleton<ManagerCarLoader>.instance.currentPOIInfo` goes into a local called `poiinfo`. If that local or `blipsMapController` is null, `myBlip.target` is set to the selected car's transform. Otherwise the blip stays at the POI blip's fixed position. The all-lowercase name hides the "POI info" boundary and breaks the camelCase used elsewhere, such as `colorIcon` and `colorBackground`. This fits the same pass that renames `flagcronos`, `screenDPI` and `objt` in other scripts.

I'm renaming it to `poiInfo`. The variable is local, so only its declaration and the null check use it, and no serialized field or outside caller depends on the name. I'm leaving the `currentPOIInfo` property and the existing comment alone. No test is needed beyond confirming it compiles. The null-or-missing-controller branch should still set the target to the selected car.